When no registered handler matches, the extension dispatch wrappers on the HcmDiscussion form and its data source fall back to methods with short, meaningless names. This makes it hard to tell which standard behaviour runs, such as init or backToTeam. The data source's executeQuery also does not follow the same handler-dispatch path as the other methods. The fallbacks should read clearly and executeQuery should be consistent with the rest.

Each dispatch wrapper walks a dispatchStack of handler indices and pushes the index back as it goes. When the stack is missing or empty, when the handler list is null, or when no remaining entry matches the instance type, it calls a fallback on the instance. Those fallbacks are named csy, csz, cta, ctb and ctc, and the names are unclear. I am renaming each one after the behaviour it stands for, with an Original suffix: initOriginal, isHierarchyModelBoundOriginal, getReviewCountFormOriginal(arg0), backToTeamOriginal and showScoresOfWorkerOriginal(arg0). Arguments and return values pass through unchanged. This is the same convention I am applying in MPPersonalInfoFormPart, for example setInProcessVisibilityOriginal and refreshWorkflowIconOriginal, so the forms stay consistent.

The definitions of those methods live in other parts of the partial classes. They must be renamed at the same time, or the build breaks. The public executeQuery override becomes a private executeQueryImplementation. That probably means an executeQuery override now dispatches through handlers and falls back to it, and I still need to confirm that override exists. If it is missing, the data source silently loses the filter that turns the chosen year into a range from the first of January to the thirty-first of December. Tests should cover each wrapper with no handlers, checking that it calls the correct fallback and returns its result. They should also check that querying still applies the full-year range.